The readers that parse object references give the values from ReadObjectReferenceContent a different, often misleading set of local names in each class. In the ASSIGNED-ENTRY-REF reader, the return value is even called `path`. I'd like one consistent naming so the code is easy to read and review, with parsing behaviour left exactly as it is.

Right now the ASSIGNED-ENTRY-REF branch stores the helper's return value in a local called `path`. It puts the four out values into `baseRef`, `destination`, `instanceRefBase` and `referenceIndex`, then passes all five to AssignedEntryRef.Set in that order. The names don't match what the values probably are. The return value is most likely the reference base, and the first out value looks like the actual path. Someone reading the code could easily think the arguments are swapped. The sibling readers (TriggerRef, ModeGroupRef, FromRef/ToRef and others) have the same problem, each with its own invented names.

I'll only rename the locals, using the same scheme in every reader: `referenceBase` for the return value where it is kept in a local, and `path`, `dest`, `keyOrder`, `id` for the out values. The call order and arguments stay the same, so the values passed to Set don't change. Changing the helper's signature would ripple into many more files for no functional gain. The clearNonSplits branch stays as it is. A test should check that reading an ASSIGNED-ENTRY-REF still fills the reference with the same base, path, destination, key order and id as before.